The boss's state enum is called `S`, so everywhere it appears, in the boss itself, the player's AI and all the tests, it reads like `ArenaBoss.S.Telegraph` or, through a file-level alias, just `S.Recover`. A single letter says nothing about what the type is. It is easy to misread, and it hides meaning in the tests most of all, where these state checks are the core of every rule. The state type should carry a descriptive name, and every use across the game and tests should follow it. Behaviour must not change.

Right now `ArenaBoss` declares `public enum S { Intro, Chase, Telegraph, Slam, Recover, Roar, Dead, Victory, Cast }` and exposes it through `public S State`. Inside the boss, `Go(S s)`, `TakeHit`, `Init` and `Alive` all compare against or assign `S.*`. Outside it, `ArenaPlayer` writes the nested form `ArenaBoss.S.Telegraph` in its state-edge checks and its switch. The test files dodge the long form with `using S = ArenaBoss.S;`, so a line like `boss.State == S.Chase` only makes sense once you know the alias exists. The name is the whole problem. Nothing about the logic is wrong.

I'll rename the enum to `BossState`. It describes what the type is, and it still reads well when nested, as `ArenaBoss.BossState.Cast`. I considered moving the enum out of the class so callers could write plain `BossState`. That would widen the change and could clash with other top-level names, so I'll keep it nested, just as it is now. The property stays `State` because `boss.State == BossState.Chase` already reads naturally.

In the test files I'll keep a using-alias, but it now reads `using BossState = ArenaBoss.BossState;`. That keeps the test lines short without a cryptic letter. The `PresentationTests` spot that spells out `ArenaBoss.S.Chase` becomes `ArenaBoss.BossState.Chase`. In this rules test file, the slam-range test, the phase-2 roar test, the victory/invulnerability test and the death test all switch to `BossState.*`. Every assertion value and timing stays the same.

This has to be done everywhere at once. Besides the boss, player and test files I know about, anything else that names `ArenaBoss.S` will stop compiling, and other scripts probably do: the host scene builder, UI, result screen or animation hooks. I'll search the whole project for `.S.` and `S.` uses tied to the boss before I call it done. Member order stays as it is, so the underlying integer values don't shift. That matters if anything serialises or casts the state. I'll also note that the parameter in `Go` stays `s`, which is fine now that the type itself is descriptive.

No new test is needed, since behaviour is meant to be identical. The existing suite is the check. It compiles only if every reference was updated, and the rule and job tests still pin down the telegraph→recover slam damage, the roar on crossing half HP, immunity during intro and victory, death handling, and the intro state and 100 HP on restart. All of them should pass unchanged apart from the type name.